Both trees in the main window can show a project but not change it. Every context-menu entry does nothing: adding, renaming or deleting gateway objects, group addresses, ranges and Rx/Tx strings, expanding and collapsing, sorting, and read-on-restart. The three notification-style menu entries do nothing either, and nothing shows which one is active. A group address cannot be moved from the group-address tree onto an object. Nothing shows how many group addresses are used against the gateway's limit. Users need to build and edit a whole project from these two trees.

FormMain draws both trees today. BuildTreeGateway adds a root, then each GwKNXObject, its group addresses, and the Rx and Tx string values under each address. BuildTreeGrpAddr walks the KNXGroupRange hierarchy recursively and lists the addresses in each range. After that the form stops. The context-menu handlers, cmGw*, cmGA*, the sort commands, the contextMenu*_Opening handlers, menuDebugReNewGrpAddr and the three menuNotification*_Click handlers, are all empty stubs parked under an "issue 5" placeholder region. AddNode also sets no ContextMenuStrip on the nodes, so a menu cannot tell which kind of node it was opened for.

This work belongs to the trees, so I am moving all of it into a second partial class file for FormMain. That covers the image constants, GrpAddrText, AddNode, the build methods and the real handlers. The main file keeps project lifecycle and menus, and the tree file gets room to grow. The stubs go away rather than being filled in place. The new file needs more images for read-on-restart, unusable and free group addresses, so the constant list grows there.

AddNode takes the ContextMenuStrip as well, so each node type gets its own menu. A right click in a WinForms TreeView does not move the selection, and the handlers act on SelectedNode. So I hook MouseDown to select the node under a right click. The designer wires none of the mouse or drag events, so an InitTrees call right after InitializeComponent joins MouseDown on both trees and ItemDrag on the group-address tree. It also joins DragEnter, DragOver and DragDrop on the gateway tree. DragEnter can share the DragOver handler because both only decide the effect. A drop adds the dragged group address to the object under the point, but only if the DPT fits. Otherwise the user sees a message. Rebuilding a tree after every edit would collapse it, so I collect the Tags of expanded nodes and the selected Tag before rebuilding and restore them afterward. Matching on Tag, not on text, keeps this stable across renames.

The notification style changes how addresses are written, through FilterDiagnose.BuildKnxAddr, so changing it has to rebuild both trees. The method that updates the caption and the modified marker is the natural place to keep the three menu check marks in sync with m_Project.Notification. It can also refresh the resource display from m_Project.MngrGrpAddrs.Count against DefinesStandardGateway.const_MaxAnzahlGrpAddr. The group-address manager also raises a resource event of its own, so I subscribe to it where the project's other events are joined. I still need to check that this subscription is made again on every project load and that the old project's handlers are dropped.

Edge cases include deleting a range that still holds addresses that objects use, and sorting with only one object. Dropping onto the root or onto a string node instead of an object has to do nothing. Entering a range or address outside its parent's bounds must be refused. The modified marker has to flip for each edit.

For tests, I turn the current FormMainTests setup into an abstract FormTestBase. It gives each test its own temp data folder and answers dialogs on a timer, filling FormInput fields or message boxes. A tree test then adds two objects through cmGwRootAddObj, renames one and sorts up and down. It checks the node order by text, deletes one and checks that a single object remains. A second test inserts a range, a sub-range and two addresses of different DPTs. It drops each one onto an object by invoking the drop handler, and checks that the mismatched address is refused with a message.